When several devices are processed and every one of them fails to connect or exchange, the overall result still reports OK. The caller is told things went fine when no device could be reached. The overall error should report a connection failure in that case.

Process() starts Error as OK. Per its own doc comment, Error changes only on a single-device connect or exchange failure or on a print failure. With several devices, it loops while the per-device processes run, sleeping 100 ms each pass, then iterates over them. If all of them end with ProcessDevice.ERROR.ERR_DEVICE_CONNECT or ERR_DEVICE_EXCHANGE, nothing sets Error, so the caller sees success.

After the wait loop and before the foreach over processes, I will check processes.Count > 1 and that TrueForAll errors are connect or exchange. If so, I set Error to DCLink.ErrCode.ERROR_CONNECT. Requiring more than one device leaves the single-device path as it is. A partial failure, where at least one device succeeds, still stays OK. A later print failure in the loop probably still overwrites Error, which keeps that priority. I will update the doc comment to match. Tests should cover three cases: all devices failing, which gives ERROR_CONNECT; a mix where one succeeds, which stays OK; and a single failing device, which keeps its existing behaviour.